Array access expressions and subscript expressions currently share the same expression-kind value, so anything that inspects an expression's kind cannot tell them apart. A consumer that needs to treat them differently, or to report which one it saw, gets the same answer for both. SIDL_ARRAY_ACCESS_EXPRESSION should be its own kind with its own value. SIDL_SUBSCR_EXPRESSION should keep meaning what it means today. Code that builds or handles array accesses should then see the distinct kind and behave correctly.

In the expression-kind enum in Elrevia.SCI, the SIDL_* names are mostly aliases of the core members. Both SIDL_SUBSCR_EXPRESSION and SIDL_ARRAY_ACCESS_EXPRESSION are set to ArrayAccess, so they are the same number. A switch cannot have separate cases for them, and an equality test cannot tell them apart. A value-to-name lookup can only ever give one name for that value. Whatever front end emits array accesses through the SIDL name is therefore indistinguishable from a plain subscript. That is the core defect.

I want SIDL_ARRAY_ACCESS_EXPRESSION to stop aliasing anything and get a fresh value. The members that have no core counterpart already sit in the auto-incremented run that starts at SIDL_AS_EXPRESSION = Implicit_Cast + 1 and ends at SIDL_DELPHI_SHL. Appending the new member to the end of that run gives it the next value, Implicit_Cast + 8, without renumbering anything before it. I could instead add a new core member next to ArrayAccess and alias to it. But that would shift the values of every core member declared after it, which is a wider and riskier change. Putting it at the tail keeps every existing value stable. I still need to check that nothing else in the enum explicitly uses Implicit_Cast + 8, because a silent collision would bring back the same problem.

SIDL_SUBSCR_EXPRESSION stays equal to ArrayAccess, so subscript handling is unchanged. The risk is on the consumer side. Any code that passes SIDL_ARRAY_ACCESS_EXPRESSION and relies on it arriving as ArrayAccess will now fall through a switch or fail an equality check. I need to find every switch or comparison on ArrayAccess and decide whether array access belongs with it. Where it does, I add the new member alongside. Probably the producers and visitors in other files need exactly this. I should also check whether any of these kind values are persisted or serialized as numbers. The old numeric meaning of array access changes, so stored data might need a look.

A test should check four things. SIDL_ARRAY_ACCESS_EXPRESSION differs from ArrayAccess and from SIDL_SUBSCR_EXPRESSION. SIDL_SUBSCR_EXPRESSION still equals ArrayAccess. The new value does not collide with any other member of the enum. Finally, an array access expression built through the usual path reports the new kind, and the consumers that handle array accesses still process it the same way as before.